The legacy shell settings screen still opens its four mail-template editors (reception; customer reservation with invoice; customer blocking and card payment; card payment result) through the old EShop mail descriptor dialog. The rest of the application edits mail templates with the Editor's mail descriptor form, so these four entry points behave differently and keep the old dialog alive. They should open the Editor's form instead. The behaviour must stay the same: a missing template still starts as a blank one, and the shell is updated only when the user confirms the dialog.

Each of the four handlers builds a dialog, sets its Text to a Czech caption, and takes the matching template from Shell: MailRecepce, MailZakaznikProforma, MailZakaznikBlokace or MailZakaznikWebPayResult. If that template is null, the handler makes a fresh ME.EShop.DataEx.MailDescriptor from master.DataManagerCached. It then calls ShowEdit(mail). Only when the result Succeeded() does it write the template back to Shell and call Shell.UpdateSmart(). Today the dialog is ME.EShop.Forms.MailDescriptor, and its ShowEdit returns something that Succeeded() can test directly, probably a DialogResult.

I want all four handlers to use ME.Editor.Forms.MailDescriptorForm, still built with master, so that mail editing goes through one form. The work around these forms points the other way: elsewhere in ME.Editor.Forms, a customer grid bridge now opens ME.EShop.Forms.SmsZakaznik in a using block and returns the edited object, instead of calling SmsZakaznikForm.RunForm. The catch is the return value. The Editor form's ShowEdit does not give back a dialog result I can call Succeeded() on. It probably returns the edited object, or null when nothing comes back. So the check becomes two parts: ShowEdit(mail) must be non-null, and mailSetting.DialogResult must be Succeeded(). I could trust the non-null return alone, but it is not clear that the form returns null on cancel. It may hand back the same instance whatever the user clicks, so I also read DialogResult on the form after the modal call. The form is still inside its using block at that point, so the property can still be read.

The edge cases are about cancelling. The template is edited in place, so an existing Shell template may already carry changes when the user cancels. That was already true with the old dialog, and I am not changing it here. For a blank template made only for this dialog, a cancel must not assign it to Shell, and must not call UpdateSmart. The null check plus the DialogResult check keeps that. The handlers' try blocks stay, and the captions stay as they are.

All four call sites have the same shape, so I change them the same way and keep each on its own Shell property. The Editor form's constructor must accept whatever master is here, and its ShowEdit must accept an ME.EShop.DataEx.MailDescriptor. Both still need a check before this compiles. Other places may still build ME.EShop.Forms.MailDescriptor. I would look for them before deciding whether the old dialog can go, but that is outside this file.

A test, or a manual check, should cover each of the four entry points. Confirming the dialog with no existing template should store a new template on the right Shell property and call UpdateSmart once. Cancelling should leave that property null and skip UpdateSmart. With an existing template, confirming should keep the same instance on Shell. Each dialog should also open with the right caption, so the four cannot be confused with each other.